The project should build without relying on C# nullable-reference annotations. Right now the static shared fields in `MainForm` and a few other spots use nullable syntax, which probably breaks or warns under the project's language or nullable settings. The code should compile cleanly and behave exactly as it does today.

`MainForm` declares its shared static state (`SerialRtnInfo`, `CMDval`, `IPAddrText`, `ParsedMapTable`, `ParsedOptTable`, `TableNBytes`, `ConfigGroupNValues`) with `= null!`. The null-forgiving operator only means something when nullable reference types are in play, and it probably fails or is flagged where the compiler isn't set up for that. Static reference fields start out null anyway, so dropping the initializer changes nothing at runtime. Any reader that touches one of these before it is assigned still sees null, exactly as now. The other route would be to turn on nullable context or raise the language version. I'd rather not change project settings for cosmetic annotations, so I'm keeping the code plain.

The same cleanup is needed elsewhere. The `RadioButton?` local in the model-selection form becomes a plain `RadioButton`; its `!= null` check already covers the no-match case. I'll also remove the redundant extra brace block in `GetCommandByte`. A check should confirm a clean build and that these fields and the model radio lookup behave as before.